GetValueByCode and GetValueByDescription in the DataMap helpers each keep an int counter that is incremented on every loop pass and never read. It adds noise and probably produces unused-variable warnings. The aim is to drop the dead code and keep the lookup behaviour exactly as it is.

Both methods declare `int i = 0`, walk `t.GetMembers()` with a foreach, and return the field's int value through `((FieldInfo)m).GetValue(null)` when a member matches. If nothing matches they return -1. The counter `i` is bumped at the end of each iteration and is never used for indexing, for the return value or for anything else. It most likely survives from an earlier for-loop form. Since the loop is already a foreach over the member array, I would rather delete the counter than switch back to indexed access.

Removing the declaration and the increment in both methods changes nothing observable. The same members are visited in the same order, the early return on a match is untouched, and the -1 fallback remains. No callers need changes. A test should pin down that a known code and a known description still return the matching enum value, and that an unknown one still returns -1.